When the parser reads an identifier again at a position it has already tried, for example after backtracking, it can advance by a different amount than the first read did. This desynchronizes parsing whenever the returned identifier text differs in length from the source it matched. Both reads should consume exactly the same input.

The identifier parser caches its last result in identifierCache along with identifierCacheIndex. On a fresh parse it consumes the full regex match `m`, and the comment there says the full match is always consumed, even on failure. On a cache hit, though, it calls Skip(target.Length), which uses the length of the returned identifier string. Probably the pattern can match more source text than ends up in the identifier, such as surrounding characters or an unprocessed form of the name. In that case the cached path advances a shorter distance than the original parse did, and the parser resumes in the middle of the token.

I plan to record m.Length in a new field next to the cached string and skip that many characters on a hit. I could instead cache the raw match text or rerun the match, but storing one integer is the cheapest way to make both paths agree. A null cached target still skips the cache branch as it does now. The new field is written only where the cache is set, so it stays in step with the index and string. A test should parse an identifier whose matched source is longer than the returned name, backtrack, parse it again, and check that the position after each parse is the same.